The ride contract list does not line up with the current shared message and ordering declarations. Its printed report header asks for the wrong global messages: the "now" line and the start and end date captions probably come out wrong or do not build. The customer ordering check also uses a name that no longer matches the ordering setting. I want the report header to show the proper "now", start date and end date wording. I also want the list to sort by code or by name, following the company's B2B ordering preference. Together this keeps the screen building and its output correct.

Right now the print routine fills the Crystal formulas from global messages. For FRHNow it takes the cleaned text of `EGGUIDglobalMessages.EGreeting` and adds the current time and the active season label. For FRHStartDate and FRHEndDate it uses `EMoment` and `EMoment_End`, each followed by the formatted date. Further down, the query that loads contract customers builds an ORDER BY clause. It compares `GGlobal.UI.Company.B2BOrderBy` with `EOrderContractCustomer.EOCCode` and appends " Code" on a match or " Name" otherwise.

These member names do not match what the shared declarations expose now. "Greeting" is clearly the wrong caption in front of a timestamp. "Moment" and "Moment_End" are unclear names for date captions, while the declarations offer `EGlobalNow`, `EStartDate` and `EEndDate`, which mean exactly that. The ordering member in the data library is `EOCCCode`, with a triple C. The invoice valid list is being moved to it from `OCCCode`, so this form's `EOCCode` is probably a stale spelling. Each stale name either stops the project from compiling or, if an old alias survives, sends the wrong text to the report.

The fix is to point each reference at the right member and change nothing else. I could fall back to the numeric `MMessage.FindMessage(57, n)` calls that this routine already uses for its column headers. But the header captions are generic, and they belong with the global translator messages like the rest of the GUI library. Moving them to per-form message numbers would duplicate translations. The same goes for the ordering test: comparing against the enum member keeps it in step with how the other list forms read `B2BOrderBy`. A hard-coded integer would hide the next rename.

The ordering branch needs care. Only the code value gives " Code", and every other value, including the name option and anything unexpected, falls to " Name". If the member I compare against held the wrong value, the list would quietly always sort by name and no one would notice from a failure. So I want the comparison to hit the exact member the data library defines for ordering by code. I also want to keep the spacing the clause depends on, since " ORDER BY " already ends with a space. The formula strings stay wrapped in single quotes. FRHNow still passes through `VBtoCR`, while the date captions go straight through `GetCleanMessage`, as before.

This is part of a wider rename across the invoicing and B2B forms. The customer account list, invoice valid list and letter list are moving to the current enum names as well. Before I finish, I still need to search the rest of the project for `EGreeting`, `EMoment`, `EMoment_End`, `EOCCode` and `OCCCode`, and for any other stale global message name, so the build compiles as a whole. The Crystal report itself should need no change, because the formula names FRHNow, FRHStartDate and FRHEndDate stay the same.

For testing, I want to print the ride contract list with a chosen start and end date and check the header. Formula 0 should start with the translated "now" wording, then the timestamp and the season. Formulas 13 and 14 should carry the start date and end date captions with their formatted dates. For ordering, I want to run the load once with the company set to order by code and confirm the SQL ends in " Code". I then run it with the name option and confirm it ends in " Name", so a wrong enum value cannot hide behind the fallback.